Assigning null to the wheel picker's ItemsSourceSimple does not clear the picker. It ends up as a single empty wheel instead of no wheels. Passing a null collection of wheels throws. Circular wheels also wrap row indices with their own arithmetic, separate from the shared wrapping used elsewhere. Clearing the source should work cleanly, and wrapping should behave the same on every path.

Today the ItemsSourceSimple setter always wraps the value in a one-element array. A null value therefore becomes one null wheel, which SetItems turns into a single empty list rather than no wheels at all. SetItems also calls Select directly on `wheels`, so a null argument throws. SetItems computes `selected` in two passes: it carries over the old indices, then runs them through Wrap. That can be one pass that wraps each carried-over index as it is produced. Separately, the row enumeration for circular wheels does its own modulo with a `count > 0` guard instead of calling Wrap. If the two ever differ, a wheel would look different from what is selected.

My plan is to treat a null simple source as null wheels and let SetItems fall back to an empty wheel array, so `items` and `selected` both become empty. In the layout loop, circular wheels will go through Wrap. I still need to check that Wrap returns something sane when a wheel has zero items, because the old inline guard skipped wrapping in that case. If Wrap doesn't handle it, the `item >= 0 && item < count` check should still map the result to -1. Tests should cover three things: setting ItemsSourceSimple to null gives zero wheels, a null ItemsSourceMulti doesn't throw, and empty circular wheels draw no items.